The AI opponent's play logs do not line up with how the battle reads them. When the AI uses its hero's activated skill, or attacks with its hero, the log names the acting card by a position value that the code replaying logs does not treat as the hero, so the hero's skill or attack is probably never carried out. The AI's mulligan choice also relies on an enum of its own instead of the redraw type in the card score data. The AI's hero actions should play out like a human player's, and the mulligan should follow the score data.

The AI routine builds PlayLogInfo entries for each decision. In four places where the hero acts (using an activated skill in R_ACTIVE_SKILL_USE, the R_ATTACK branch, and the two places that fall back to a pre-computed activated skill when its evaluation beats base_score), Param[0] is set to CardInfo.POSITION.PLAYER. The code that replays an ACTIVATED_SKILL log checks the position slot against CardInfo.POSITION.HERO, and against CHARACTER for a character's skill. PLAYER matches neither, so nothing starts the skill flow for these entries. The attack log is odd in the same way: its target slot, Param[2], already says HERO while the attacker slot says PLAYER. PlayLogInfo.PARAM gives slot 0 as POSITION and ATTACK_SELECT_POSITION, so the acting card's slot should hold the same zone values that CardInfo.Position uses.

The fix I want is to write HERO in all four places and leave the readers alone. I could instead make the replay code accept PLAYER as another name for the hero. But that would give one card two codes, and every other reader of the position slot would need the same extra case. A hero is a card in a zone like any other, so the log should name it the way a human player's log does.

The mulligan code has the matching problem. It sizes type_flag by ThinkingRoutineBase.MULLIGAN_TYPE.MAX and compares against MULLIGAN_TYPE.NONE, while the value it indexes with is AICardScoreData.redraw_type, which is probably typed REDRAW_TYPE. Sizing and comparing with REDRAW_TYPE.NUM and REDRAW_TYPE.NONE ties the array bounds to the enum the data actually uses. The check indexes type_flag before it tests for NONE, so NONE has to be a valid index below NUM. I should confirm that NUM is the count that comes after the last real type. The rule stays as it is: keep the first card of each type, and flag duplicates and NONE cards for redraw.

Other producers of ACTIVATED_SKILL or battle logs may also write PLAYER and still need a look, as does whether anything still depends on MULLIGAN_TYPE. Tests should check three things. An AI hero skill log has Param[0] equal to HERO and Param[2] equal to the skill index, and replaying it starts the skill flow on HeroCard. An AI hero attack log has HERO in both position slots. A hand with two cards of one redraw type and one NONE card has exactly the duplicate and the NONE card flagged.